The fillet code in BRepOperation keeps its shared working state in a private nested partial class called `qn`. That name says nothing about what the class holds: the radius, the fillet stripes, the raw fillets, the tangential intersection edges and similar fields. Anyone reading call sites that create a rebuild helper from it has to dig around to learn what it is. Give the class a descriptive name everywhere it appears. Behaviour must not change.

In this file, three rebuild sites create a `qn` with an object initializer. They fill in `radius`, `filletStripes`, `rawFillets`, `tangentialIntersectionEdges` and, at two of the sites, `edges`. Then they call methods such as `TryRebuildTruncatedStripe` on it. So `qn` is the per-operation fillet stripe state that the rebuild helpers work from. Its name is unclear, and at each site I have to stop and work out what a `qn` is. I will rename it `FilletStripesState`, because the class holds fillet stripe data together with its settings.

This is a pure rename. I won't change the members or the constructor. I also won't pull the state out into a separate type. `qn` is a partial class spread over many files, and several small helper classes (`qs`, `rr`, `wr`, `ww` and others) hold back-references to it through fields like `gdq`, `geq`, `ghu` and `ggs`. All of those declarations have to change in the same step, or the partial class will split into two different types and the build will break. Every partial declaration must use the new name, and so must every field type and every `new` expression. The accessibility modifiers differ across the partial declarations: some say `private sealed`, and at least one has no modifiers at all. I will leave them exactly as they are. A project-wide search for the old identifier should come back empty once I'm done.

No behaviour changes, so no new test is needed. What has to hold is that the solution compiles and the existing fillet tests still pass unchanged. In particular, the truncated-stripe and common-face rebuild paths should give the same shells as before.